When the server runs in simulation mode, reading a user's SLIDA mailbox should answer with the test patients kept beside the program instead of real mailbox content. Nothing checks this today, so a regression would go unnoticed by anyone relying on simulation for demos or development.

The test class already exercises SLIDAMailbox.Read against a user folder and checks refusals such as files outside that folder, but no test covers the "Simulation" setting. I want a test that switches simulation on through ServerFixture.Setting and reads the mailbox with the "*" pattern for ServerFixture.User. It should assert that the first PATIENT element's NAME is "Simulation", which is probably the name carried by the bundled test-patient data. I still need to confirm that this data file exists beside the program and that Read consults the setting, because the test depends on both.

The setting belongs to a shared fixture, so the test has to restore "Simulation" to "false" in a finally block. Otherwise every later test would silently read simulated data. I close the reader after the assertion. If the assertion throws first, the reader stays open, and I accept that for a test.